The view-model code in ConfigurationManager has small readability problems that make it harder to follow. Some local variables are named for the wrong thing. In the recording view model, an ObjectList that carries camera settings is called mediaServers, and the payload list in OnGetUnitList is called cameras although it holds every unit. Elsewhere there are one-use temporaries, redundant casts and a field named like an interface type. I want these cleaned up so that names match what they hold and the code reads plainly. Behaviour must stay exactly the same: the same requests, with the same payloads, in the same order.

In this view model, two places build an ObjectList whose only populated member is MsCamera. That member is filled with the camInfo of each media-server camera that has one, and the list is then sent with CONFIG_SET / CONFIG_MEDIASERVER_INFO_FORCE. The local for it is called mediaServers, which suggests a collection of servers when it really carries per-camera settings. OnGetUnitList has the mirror-image problem. Its payload is a List<BaseObj> of units that gets passed to SetMediaServerModels and deep-copied into backedUpList, yet the local is named cameras. Someone reading it could easily think the list is already filtered to cameras.

The fix is purely a matter of naming and shape. I rename the ObjectList locals to cameraSettings and the payload to units. I could instead rename toward a type name like objectList, but that says nothing about the contents, so I prefer the purpose-based names. The rename also lines up with the sibling view model, where the filtering predicate becomes isCameraOfMediaServer. There, units really are narrowed down to Camera objects whose ParentUuid matches a media server.

I also inline one-use temporaries where they add nothing. One is the RecordInfo cast that only reads MaxPreRec. Another is the loop item passed straight to CMCommUtil.RefreshDeviceAndCameraName. In the other view models the same treatment applies to tempList before Copy(), the BaseConfig handed to ArchivingScheduleModel, and the payload bools in LayoutFullScreen and EvtIsInProgressDevOption. I drop casts that are redundant: (string) on a string[] element, (REQ_TYPE) on a REQ_TYPE value, (BaseObj) before Uuid, and (BaseUnit) on site.Copy(). I also remove the unused elvm local. The last two casts deserve a check before I remove them. I need to confirm that Uuid is reachable from BaseUnit and that the Copy() overload used on Site returns something UnitModel's constructor accepts; otherwise overload resolution could change. The IConfigMan field in SelectPageViewModel and the main view model becomes configMan. It is private, so only uses inside those classes change.

For edge cases, inlining must not change evaluation order or null handling. The RecordInfo cast still runs only after the Tag != null check. The dictionary lookup on CurrentMediaServer.UID still throws on a missing key, exactly as before. The Where filter on camInfo != null stays the same, and the ToList inside the foreach header still snapshots the sequence before iteration.

There is no new behaviour to test. A check should confirm that the CONFIG_MEDIASERVER_INFO_FORCE request still carries an ObjectList whose MsCamera contains only non-null camInfo entries, on both the popup-declined path and the direct path. It should also confirm that OnGetUnitList still feeds the full unit list to SetMediaServerModels. A clean build plus the existing view-model tests should cover the rest.